The services host does not work under Mono. It writes settings copied from service configs into its own config and refreshes the sections, but Mono keeps serving the old appSettings. Services then read missing values. Endpoint setup also fails because an operation may not carry a DataContractSerializerOperationBehavior to raise the object graph limit on. The host should start and serve correctly under mono-service.

After saving the merged configuration, the host calls ConfigurationManager.RefreshSection for appSettings and connectionStrings. On .NET that reloads the values. Mono's RefreshSection does nothing, and its config system keeps the configuration it read first, so services see the old settings. A plain refresh can't fix this. I reach through reflection for ConfigurationManager's private static configSystem and null its cfg field, so the next read loads the saved file. Both lookups go through null-conditional calls. Where those fields don't exist, as probably on .NET, this does nothing and the RefreshSection calls still apply.

In the endpoint loop, Find<DataContractSerializerOperationBehavior>() is dereferenced directly. It probably returns null under Mono for some operations, which throws. If the behavior is missing I add one built from the operation, then set MaxItemsInObjectGraph to Int32.MaxValue. The other file with the same loop needs the same guard. The unused PriviLix.Core and AncilliaryServices usings go too. A test should start the exe under mono-service with a services config beside it, call a SOAP and a privilix service, and check that the response carries an appSetting copied from that config.